The two handler methods behind the "Zapisy~/!Otwórz puste okno" and "Zapisy~/!Otwórz duplikat okna" menu operations are misspelled: they read "Redords" where "Records" is meant. The typo makes the handlers hard to find by search and looks careless in code others read and extend. The methods should carry correctly spelled names, with no change in how either menu operation behaves.

Right now the menu setup registers two CardIndexMenuOperation entries whose DelegateCommand<CardIndexOperationCommandParam> instances point at OpenEmptyRedordsWindowExecuted and OpenDuplicateRedordsWindowExecuted. Each private handler wraps its work in a try block. Searching for "Records" never finds either handler, and the wrong spelling is easy to copy into new code. The fix is to rename both methods to OpenEmptyRecordsWindowExecuted and OpenDuplicateRecordsWindowExecuted and update the two DelegateCommand constructions that reference them. The menu captions, the canExecute lambdas that always return true, and the ordering and grouping numbers all stay as they are.

Both methods are private, so the compiler will catch any reference in this class I miss. It will not catch string-based lookups or documentation that uses the old names, so I still need to grep the rest of the project for "Redords" and fix anything that turns up. There is no behaviour change, so no new test is needed. The build succeeding and both menu entries still opening their windows is enough to confirm the rename.